The seat-display screen setters in InteractiveApi (agenda, configuration, delegates, video, documents, home, messages, services, voting) and the interface-language setter report their outcome as bare 0 or -1. The rest of the API reports through shared named result codes, so callers and readers get two vocabularies for the same meaning. I want every one of these methods, and the exception path of the meeting/delegate data clear, to use the shared result codes. The numbers outside callers receive must not change, and the class summary and comments should describe results the same way.

Each screen setter in InteractiveApi has the same shape. It calls PluginHost.SetScreen with the lock, goto and show flags, a CoConScreen value and a control object carrying the seatId, and returns 0. If anything throws, it logs through logger.Error and returns -1. SetUnicosInterfaceLanguage does the same around PluginHost.SetUnicosInterfaceLanguage. One more method further down has a catch that logs and returns -1. The class summary already says the remaining methods go through ExecuteApiFunction and report Success/Failed, so named codes are the norm and these literals are the exception.

The problem is readability and drift, not wrong output. A reader has to know that 0 means the same as Success and that -1 is the exception code. If the shared codes are ever renumbered, these methods would fall out of step without anyone noticing. The fix is to return the named values in place of the literals: Success in the happy path and Exception in each catch. The class summary and the inline comment in SetUnicosInterfaceLanguage should then speak of Success and Exception instead of 0 and -1.

I could move these setters onto ExecuteApiFunction as well, which would remove the repeated try/catch. But that helper reports Success/Failed or a JSON result. Its exception handling would need checking before I rely on it, and it could change what a caller gets back when the host throws. Swapping constants keeps the control flow exactly as it is, which is all this task needs. Before making the swap I have to confirm, probably on BaseApi, that Success and Exception are reachable from this class and hold 0 and -1. If they hold other values, this stops being a pure rename and outside controllers would see different numbers.

One edge case is the name Exception, which sits right next to catch (Exception ex). In a catch clause the name is looked up as a type, and non-type members are ignored there, so the catch should still bind to System.Exception while the return statement picks up the member. I still want to build it to be sure. The other file already writes System.Exception in its catch, which avoids the question. The method near line 462 only has its catch path in scope here. Whatever it returns on success stays as it is.

The other file needs the same treatment. Its method returns PluginHost.ClearAllMeetingAndDelegateData(isIncludeService) as is, and only its catch returns -1. That return becomes Exception, and its comment changes to say Exception is used only for an exception. The host's own integer result must still pass through untouched, so that path is not mapped onto the shared codes. I should also search for other remaining -1 and 0 literals used as results in the API implementations, so the convention ends up uniform.

A test should pin the values callers see. For each screen setter and for SetUnicosInterfaceLanguage, a host that accepts the call should give a return equal to Success and numerically 0. A host that throws should give Exception, numerically -1, and the error should be logged once. For the clear-data method, the host's return value should come back unchanged, and a thrown exception should give Exception. Checking the numbers as well as the names protects outside controllers against a later renumbering.